The test host's command script can click and hold at a point, but it cannot drag from one spot to another. Because of that, tests cannot exercise panning on the home and aquarium screens or turning the fishing-spot view. Add a scriptable drag: a start point, an end point and a duration.

The host's command switch already has a press-style case. It waits `float.Parse(args[2]) * 30` frames and then releases the mouse at a point converted by `ScreenPoint`. Nothing in the switch moves the pointer while the button is held, so scroll and turn logic driven by mouse deltas never gets input. I'll add a "drag" case that takes x1 y1 x2 y2 and a duration in seconds. It uses the same 30-frames-per-second conversion, clamped with `Math.Max` to at least one step so a zero duration cannot divide by zero. The button goes down at the start point and a frame passes, so the press frame stays separate from any movement. Then I lerp toward the end point one frame per step with the button held, and release at the end point.

The release happens at the end point, so no movement lands on the release frame. TouchLogic probably needs changes to match this input: it should measure deltas in screen space against the current camera, and keep the scrolling flag through the release frame so a drag isn't read as a tap. A test should check that a drag pans the home camera without changing screens or opening a popup. It should also check that the spot view turns by the expected yaw, and that after casting it stays put.